The item-selection window's setup code is cluttered with casts that do nothing: the equip slot is cast to byte and short, and icon numbers and IDs are cast to int, even though the values already have types the calls accept. The noise makes the code harder to read and review. Along with similar cleanups in the pet, invite and help-out UI code, these casts should go, with behaviour unchanged.

In CAWindow's setup, fd.bySlot is cast to byte for ITEM_TABLE.TypeName and to short to index playerInventory.EquipItemList. data.dwIconNumber and data.dwID are cast to int for CAItemIcon.SetIcon and CheckItem. These fields probably already have the parameter and key types, so the casts are redundant. The neighbouring cleanups, like the short casts on PetItemList and petContainer keys and the int casts on dwSellPrice and dwPosEnchant, point the same way. I will drop the casts and leave the calls and their order exactly as they are.

The risk is a silent change in overload or key type. If EquipItemList were keyed by short and bySlot were byte, indexing with a byte would still widen to short implicitly. But if bySlot were wider, or dwIconNumber were unsigned, the code would stop compiling or pick a different overload. So I still need to check the declared types of fd.bySlot, data.dwIconNumber and data.dwID, and the signatures of TypeName, SetIcon and CheckItem, before relying on this. A compile, plus opening the window on a few slots, should show the same goods label, equipped item lookup and icons as before.